Escape mode has two bugs. First, losing a match still counts as a victory. When bots shoot the hero down three times, escape, battle and daily victory tasks still advance, and the level is marked as won. The clearance screen also shows task rows, but an escape match has no missions. Second, the escape tutorial's bandits can kill the hero, which breaks the guided flow. A lost match should count for nothing and show only the place. In the tutorial the hero should never die.

Right now EscapeComp.GameOvers broadcasts MSG_BATTLE_VICTORY every time the match ends, without checking whether the hero won. Whatever listens for that message probably advances the victory tasks and records the level as cleared, so a loss counts as a win. I will send the broadcast only when isVictory is set or IsGuid is true. I keep the tutorial case because GuidEscape uses the message to stop rebirth, and the tutorial's end should still count. On the clearance screen, UIClearance.Escape already hides the normal and endless titles and shows the rank as "第N名". It also needs to hide the task row, since escape keeps no missions.

For the tutorial, GuidEscape's player-death handler is empty, so nothing stops the hero from dying. Hooking into death would come too late. Instead I will listen for MSG_PLAYER_DAMAGE and clamp BlackBoard.Health to at least 1. I need to confirm this message fires after health is reduced, so the clamp actually holds. The tests should check two things. In a lost escape, the lose panel shows, the task rows are hidden, the rank starts with "第", all three victory task counters stay at 0, and level 160204 is not recorded as won. In the tutorial, a hero left standing among the bandits stays alive at 1/520 hp even after waiting longer.